Registry reads in our common settings helper leave keys open. When a stored value has the wrong type, such as a string where a DWORD is expected, the read falls back to its default, but the key is never closed. Listing subkeys and the key-existence check never close the key at all. Over a long-running service or a config session these handles pile up. Every path that opens a registry key and reads it successfully, or hits a type mismatch, should release the key, and what callers get back should not change.

Right now the bool, int, string and encrypted-string getters each open the key with CreateSubKey. They cast the result of GetValue straight to int or string, and only then call rk.Close(). The cast is what throws when the stored value has the wrong type. The catch swallows that and the default is returned, but Close is skipped, so the handle leaks on exactly the path the comments describe as normal. The existence check returns true without closing its key, and GetSubkeys returns GetSubKeyNames() directly from an unclosed key.

I could wrap each read in a using block or add a finally. That is the more thorough option, because it would also cover GetValue itself throwing. For now I'm keeping the existing try/catch shape. I'll hold the raw object from GetValue, close the key, and then cast. The cast failure, which is the common case, then happens after the handle is released. Behaviour stays the same: a non-DWORD still yields 0 or false, and a missing string is still null and becomes "". In GetSubkeys I'll store the names, close the key and then return them. A missing key still makes OpenSubKey return null, and that still fails as before. In the existence check I'll close before returning true. The false return happens before a key is in hand, probably because it was null. The config app opens the uninstall key twice without closing it, and that gets the same treatment.

Tests should check that a REG_SZ under a DWORD name still returns the default, that missing strings come back as "", and that subkey listing returns the same names. Repeated calls should not grow the process handle count.